Some local names in this sales-item screen describe something other than what they hold. The command that looks up an existing sales-item line is named after tax. The command that inserts the sales line is named as if it updated an item's number of orders. The halves of the tax percent and tax amount in the in-state CGST/SGST split have cryptic names. The delete by row id also converts the id in a roundabout way. I want these to read for what they are, with no change in what the screen does, so the save and edit paths are easier to follow and review.

The screen's code does three things that matter here. When the dialog opens, it checks TABLESALESITEM for a row with the same ItemId, LID and VchID. If one exists, it loads the discount and rate and sets bll.edit to "1" to open in edit mode. On save, it splits tax evenly into CGST and SGST for in-state sales. It then either inserts into TABLESALESITEMTOSYNC, after a qoh check against itemtable, when bll.mviewVchID is "offlinesaleedit", or inserts into TABLESALESITEM otherwise. The logic is fine. The names around it are not.

The lookup command is called cmdtax, but it queries TABLESALESITEM and has nothing to do with tax. I'll rename it cmdsalesitem. The save-path command is cmdupdateitemnooforders. It runs one of two inserts, the first after a qoh select, and it never updates an order count on the item. The nooforders local computed inside that block may be what gave it the name, but the command itself does an insert, so cmdinsertitem fits. Reusing one command for the select and the insert is existing behaviour, and I'm not touching it. Renaming it to cmdinsertitem describes its final and main job.

In the tax split, atax and aamt are the halves of the tax percent and the tax amount. I'll call them halftax and halftaxamt. The comment above already explains the 18% to 9% plus 9% example, and the new names line up with it. The assignments to cgst, cgstamt, sgst and sgstamt, and the zeroing of igst and igstamt, stay exactly as they are.

There is one edit that isn't a pure rename. The else branch of the delete builds "delete from TABLESALESITEM where _Id=" using Convert.ToInt32(id).ToString(), and I want plain id.ToString(). That is only equivalent if id is already an integer type. Before I change it I still need to check how id is declared. If it is a string or an object coming from a list or adapter, the Convert.ToInt32 call is doing real parsing. It may normalise things like leading zeros, or throw on bad input before the SQL runs. In that case the conversion has to stay. I'll make the change only if id is an int or long.

Everything else stays the same. That includes the SQL text, the parameter names @InvNo, @ItemName, @BatchCode, @BatchUnique and @hsncode, the null-to-empty-string binding, the using blocks, and the explicit Dispose and connection Close calls. These are method-local names, so nothing outside the methods refers to them. Still, every use inside each using block has to be renamed together, or the code won't compile. That covers the Parameters.AddWithValue calls in both insert branches, the qoh ExecuteReader, and the final ExecuteNonQuery. A stale reference to the old name would show up straight away at build time.

A test should pin down that behaviour didn't move. Opening an item that already has a line for the current LID and VchID should still show the edit-mode toast and preload discount and rate. Saving an in-state item with 18% tax and a tax amount of 36 should still store 9 and 18 for both CGST and SGST, with IGST at 0. Saving with mviewVchID set to "offlinesaleedit" should write to TABLESALESITEMTOSYNC with the invoice number bound, and the normal path should write to TABLESALESITEM. Deleting a line by _Id should still remove exactly that row.